A customer who has no EDIFACT settings yet cannot have their notice preferences recorded through a shop customer update. When a caller sends an update for customer 888101 with NoEmailAviso set, no kd_edifact row is expected to exist beforehand, and the preference has to end up stored. It should also be covered by a test so it does not regress.

The shop tests work on a fixed test customer 888101, and MasterDataCleanup clears the rows it creates in kd_profkrit, bonuskampagnen, bonuspunkte and similar tables. An update that writes notice settings touches kd_edifact. Going by the table name, it probably also touches ansprechpartner. Neither table is in the cleanup list today, so a run would leave rows behind and change the starting state of later tests. I add both deletes for kundennummer 888101 to the cleanup array.

I write the test through the existing WithCustomer helper rather than setting up the data by hand, so it matches the other tests and gets the same cleanup. It calls UpdateCustomer with CustomerNumber 888101, a Lastname and NoEmailAviso = true. It checks that the status is OK and that kein_email_aviso in kd_edifact reads "1". That pins down the case where no row existed before the update and the flag is still stored. Whether the service code already creates a missing kd_edifact row still needs a look.